In the MENA language panel, choosing Arabic after switching to English does nothing. Switching to English only changes the preferred language and keeps the loaded Arabic pack. So when the user picks Arabic again, the panel sees the pack is already Arabic and ignores the choice. The preference stays English. Picking Arabic should always record Arabic as the preference, and should not download a pack that is already loaded.

The English branch only sets `User.PreferredLanguage` to English when it differs, and it never pulls a pack. As a result, `LanguagePack.CurrentLanguage` can stay Arabic while the preference is English. The Arabic branch decides only on `LanguagePack.CurrentLanguage != Language.Arabic`. In that mixed state the condition is false, so it skips setting the preference and skips the scene handling that follows. The user's selection is lost. The panel's comment already says Arabic is compared with the loaded pack, and that comparison is the incomplete part.

I plan to enter the Arabic branch when either the loaded pack or the preference is not Arabic. Inside it I always set the preference to Arabic. I call `DynamicAssetsManager.PullLanguagePack` only when the loaded pack is not Arabic, because re-pulling a pack that is already present is wasted work. The alternative is to enter on the preference alone, but that would miss the case where the preference says Arabic and the loaded pack does not match. Checking both covers each mismatch. The scene-index check after the pull stays inside the block, so it now also runs in the preference-only case. I still need to confirm that rerunning it there is harmless. Tests should check four things. Arabic with pack Arabic and preference English sets the preference and pulls nothing. Pack English with preference Arabic pulls. Pack English with preference English sets the preference and pulls. Both already Arabic does nothing.